At the player's base, tapping the guardian, including its ready egg during the hatch hint, or one of its toys does nothing. Their templates have no collider that the base's tap raycast hits. Feeding, the hatch tutorial and the guardian care jobs need these taps to register so they can be exercised at the base.

The template builder already gives a building's view a mesh sized to the model so a tap finds it. Nothing like that exists for the guardian's skin or the toys. DragonManager casts for the egg on the Dragon layer and for toys on the InteractiveEntity layer, so a body needs a collider on the right layer. For a DragonSkin I add a child box on Scenes.DragonLayer, 3 units on a side, resting on the ground with its center lifted by half the size. For a GuardianInteractionEntityView I destroy whatever colliderRef points at now and point colliderRef at a 1-unit box on Scenes.InteractiveEntityLayer. The toy's code probably uses colliderRef, so it must be the box that actually gets hit. One shared helper keeps the two cases alike.

The layer names are private in Scenes today, so they must become internal. The egg also has to answer while the tutorial spotlight puts it on the tutorial's layer, so eggCastLayer gains "TutorialLayer". Tests should tap the top of the guardian's box and check that FeedDragon is sent, that GuardianHatch reaches MilestoneAchieved, and that the hearts show.